In this Order view model, the backing fields behind several public properties have unreadable Hangul-character names. These properties are the Window_Loaded command, WeeklySeriesChk, SeriesTypeLst, SelectedSeriesType, ChkWeekSeriesTabIndex and SeriesTypeTabIndex. Because the fields have no meaningful names, the file is hard to read, search and review. Each field should get a descriptive name that matches the property it backs. Property names, notifications and behaviour must stay exactly as they are, so that bindings and callers are not affected.

Each of these public properties reads and writes a private field whose name is a pair of Hangul syllables, such as 쌓싓 for Window_Loaded and 쌓싒 for WeeklySeriesChk. The properties themselves are ordinary. Window_Loaded lazily creates a RelayCommand over this.슪 and caches it in the field. The others store a value and raise NotifyPropertyChanged using nameof of the property. The setters for WeeklySeriesChk and SelectedSeriesType also trigger a rebuild through 싴. None of this is the problem. The problem is that nobody can tell which field belongs to which property without reading every accessor.

I am going to rename each field to the underscore camelCase form of its property: _window_Loaded, _weeklySeriesChk, _seriesTypeLst, _selectedSeriesType, _chkWeekSeriesTabIndex and _seriesTypeTabIndex. The sibling view models use the same convention for their backing fields, for example _rateKeyCommand and _auctionEnableFlag. I am not converting these into auto-properties, even though most of them could be. That would change more than a rename, and the 싴 side effects mean two of the setters are not plain stores anyway. I am also leaving the method names such as 슪 and 싴 alone for now. Renaming them is a separate, wider step.

The field declarations sit elsewhere in the class and must be renamed together with the accessors. Other methods that touch these fields directly, probably the series-type and tab-index logic, also need to be found and updated. After that, nothing should still refer to the old names. Since the notifications already use nameof on the properties, XAML bindings are unaffected. No reflection or serialization should depend on the field names, but that still needs a quick search. A test only needs to confirm that the build succeeds and that setting each property still raises PropertyChanged with the same name.